When a chat client disconnects, the form still behaves as if it is connected, so sending fails or hangs. An invalid port in the port box crashes the start button, and start can be pressed twice. Sending with no peer should do nothing, and a bad port should be reported in the log.

The reader loop returns when ReadLine gives null or throws, but it leaves `oku` open and `ag` set. Everything afterwards still treats the dead connection as live. My fix is to close the reader and clear `ag` on both exit paths. Then the send path sees no peer and, probably, leaves the text box untouched. The stop handler also has to null `ag` after closing it, or a later send could write to a closed client. I still need to check that button2's handler really guards on `ag`.

In button1_Click, `dinlemeye_basla` can throw, for example when the port text is not a number. I will catch the exception, append its message to richTextBox1, and return before any controls are toggled, so the chat stays locked. Starting twice would try to bind the port again, so a successful start disables button1 and stop enables it again. The tests should cover three cases: a bad port keeps textBox1 enabled and button2 disabled, a send after the client closes keeps the text, and a send with nobody connected keeps the text.